OptionSelectForm's Close, Login and All Close buttons only hide the form, so the dialog never really closes and any closing handling is skipped. The buttons should close the dialog properly, while callers can still read the form's fields after it returns.

Right now CloseButton_Click, LoginButton_Click and AllCloseButton_Click each call Me.Hide(). The comment on CloseButton says this is so the caller can still use the form's fields. Hiding a modal form does end ShowDialog, but it is not a real close. Close-time behaviour such as FormClosing and FormClosed handlers probably never runs. The license-related forms use the same Hide pattern and get the same fix. In LicenseRequestForm, the X-button branch of WndProc also calls Hide; I still need to check that Close there does not loop back into SC_CLOSE.

I'm switching to Close rather than setting DialogResult or adding a hide-aware close path. Close is simple, and a form shown with ShowDialog is not disposed by Close, so its fields stay readable. That rests on the caller using ShowDialog. If anywhere shows OptionSelectForm with Show, Close would dispose it, so I need to check those call sites. I'm also updating the CloseButton comment to give the new reason.

A test should open the form with ShowDialog and press each of the three buttons. It should check that ShowDialog returns, that the form is not disposed, and that its fields can still be read afterwards.